In the package editor's Dependencies tab, the auto-install cell for each dependency has to offer exactly the two choices True and False, in that order. Today the test only checks how the row's values read. It never checks what the dropdown lets the user pick, so an empty, duplicated or reordered list could ship without notice.

Right now the test for this control flattens each tab's rows into pipe-joined strings through ShowTab. For Dependencies that gives "Runtimes|Acme Tools MSI|MSI|True|Catalog". The formatted value says True, but nothing checks the combo box's item list. A cell can show True while its Items hold other values, duplicates, or a different order. Probably the control builds those items itself, so an assertion is the only thing that pins them down. I want the grid under the TabPage whose Text is "Dependencies", not the first DataGridView in the control, because other tabs hold grids of their own.

In that grid I take row 0 and ask for its single DataGridViewComboBoxCell. Single also pins down that only the auto-install column is a combo. Then I assert its Items equal "True" then "False", in that order. Comparing them as objects means the items have to be those strings, not booleans. Whether the control fills them as strings still needs a look in the control code. The same batch of changes also pins the order of the software-tag property rows in a different test, so these stay ordering checks.